The two Oracle lookup methods in LdAddon, one for exchange parameters and one for the settlement master (getSettlementmaster), each carry their own copy of the same tail logic. That logic fills the result table, sets gcErrormessage to a method-specific "not defined" or "not in the settlement master" message when no row comes back, and otherwise sets it to "OK". The duplication makes it easy for the two methods to drift apart. I'd like that shared fill-and-report behaviour to live in one place. Callers must see the same returned table, the same messages and the same exception handling.

Right now both methods build an OracleCommand with their parameters and then repeat an identical block. That block wraps the command in an OracleDataAdapter inside a using, fills loResult, and checks loResult.Rows.Count == 0. On zero rows it assigns a hand-built message to loLdcommon.gcErrormessage and returns loResult. Otherwise it assigns "OK" and returns loResult. The only thing that differs between the two copies is the message text. Any future lookup written in the same style would probably copy the block a third time.

I plan to pull the block into a private static helper. It takes the command, the target DataTable, the "missing" message and the Ldcommon.ldclasslibrary instance. It fills the table, sets gcErrormessage with a single conditional, and returns the table. I considered having the helper build the command itself or take a SQL string and parameters. But the two methods add their parameters differently; the exchange-parameter one adds EXCPARCOD and EXCHANGE_CODE only inside a branch. So passing a ready command keeps those differences where they already live. I also considered returning a bool and leaving the message assignment at each call site, but that would just move the duplication around.

Behaviour has to stay the same. Exceptions from Fill still surface inside each caller's existing try block, because the helper has no catch of its own. The catch blocks keep writing the error log with their own method tag and lcSql, and keep returning null. The caller now builds the message string eagerly, on every call rather than only when no row comes back. That is a small cost and has no visible effect. The string concatenation uses tcExchangecode and tnSettlement without trimming, as it did before, so a null exchange code still produces an empty segment rather than throwing. The adapter is still disposed through using. The helper is static, and gcErrormessage is still set on the instance passed in, so no state moves.

Nothing outside this file should need to change, since both public signatures stay the same. A test should pin down two cases for each method. When the query returns rows, gcErrormessage equals "OK" and the same DataTable instance comes back with those rows. When the query returns none, the exact original message text is set and an empty table, not null, is returned. A failing query should still yield null and an error-log entry.